The configuration-change event enum has no value for "whether a tree node may be expanded changed". Listeners that need to refresh expand permissions cannot subscribe to a dedicated kind. A whole family of names used elsewhere for existing configuration changes also does not resolve against the enum. These include the tree icon size, node order, palette panel, ignored file types, drawing history, borrow/share tags, user login and expand level. A new kind for tree-node expandability is wanted. Those other names should resolve to the existing kind that covers each of them. That lets callers compile and lets listeners keep refreshing only the part that changed.

Today the enum runs from DocumentIconUpdateAfter at 0 through ShowBorrowChildrenUpdateAfter at 9, with SystemDefaultEvent at -1 as the final member. The doc comment tells contributors to use 10 next and keep -1 for SystemDefaultEvent. There is no member for expandability of tree nodes. A change to that setting could only be announced as SystemDefaultEvent, which probably makes listeners refresh everything instead of one part.

I take 10 for the new TreeNodeIsAllowToExpandUpdateAfter, as the comment prescribes, and move the comment's next-free number to 11. SystemDefaultEvent now needs a trailing comma, because members follow it. The remaining names are aliases, not new numbers. Each one stands for a change that one of the existing kinds already covers. Some examples:
- TreeViewIconSizeChanged maps to the document icon kind.
- OnTreeNodeOrderChanged, ShowPalettePanel and MenuAndIconSetting map to FolderIconUpdateAfter.
- NodeReBuildAllow and ChangeCategorysTreeNodeType map to ProductIconUpdateAfter.
- The drawing-history names map to ShowDrawHistoryUpdateAfter.
- ShowShareCADFileTag maps to ShowBorrowChildrenUpdateAfter.
- The expand-related names, plus UserLogined and ExpandLevel, map to the new value.

Giving these names their own numbers would look more explicit. But any listener switching on the existing kinds would silently ignore them, and the comment's one-number-per-kind scheme would break. Aliasing keeps the set of distinct values small, so existing handlers keep working. The other enums touched alongside, for applications, controls, desktop events and search scopes, follow the same pattern of aliases, and all but the search-scope enum add a few genuinely new numbers.

Aliases share an underlying value, so a switch statement cannot have case labels for both an alias and its target; the compiler rejects duplicates. Also, ToString and Enum.GetName on a shared value may return either name, so any code that persists or logs these names needs a look. Code that enumerates values with Enum.GetValues will now see repeated entries, and that is worth checking too. A test should pin down a few things:
- TreeNodeIsAllowToExpandUpdateAfter equals 10.
- SystemDefaultEvent still equals -1.
- Each alias equals its intended target.
- The set of distinct values is exactly 0 through 10 plus -1.